When I click OK in the design-time connection dialog and the connection fails, the dialog gives no clear explanation and I lose what I typed. It should show me the connection error and stay open so I can fix the details and try again. The dialog should only report OK once connected.

Right now OKButton carries DialogResult.OK in the designer code, so any click is already marked as an OK result. OKButton_Click calls _engine.Connect with the connection type, user ID, password, provider and database file, then calls Close. If Connect throws, nothing catches it in the handler, so the user gets no clear message. Worse, the caller may still read the form's result as OK while the engine is not connected.

I'm taking DialogResult off the button and setting this.DialogResult to OK by hand in the handler, only after Connect returns. Connect goes in a try/catch. On failure I show ex.Message in an error MessageBox owned by the form, titled with the form's Text, and return so the dialog stays open with the entered values. I catch all exceptions because I don't know which types the engine throws. A test should check that a failed connect leaves the dialog open with no OK result, and that a successful one closes it with OK.